The test helper that runs code and answers the dialogs it raises only handles message boxes. Any other modal form, such as Buy License, stays open and blocks the test. Such dialogs should be dismissed the way their OK would dismiss them, and recorded, so tests can check which ones appeared.

On each timer tick the helper now finds the open message box forms. It reads each one's private msgbox_text field by reflection, adds that text to seen, and sets DialogResult from the next queued answer or OK. Any other modal form is never touched, so action() never returns. The licence expiry tests need to show that Buy License opens exactly once when expiry is near and not at all otherwise. Today they cannot run.

I'll add a second pass over Application.OpenForms in the same tick. I copy it into a list first, because closing a form changes the collection. I only take Modal forms, and I skip the MessageBoxForm type by full name, since the first pass has already answered those and they shouldn't be recorded twice. For each form I record its Text plus the text of its lblStatus control, using ?. because not every form has that label. Then I close it rather than setting DialogResult, matching what its OK does. A test should pin down the exact "Buy License: ..." entry and that a second AddExpiryDate call adds nothing.